The weapon-control graph (ControlArma) ignores custom events. Other parts of the game are starting to announce things as named custom events rather than direct messages. The weapon logic should pick up custom events that arrive through the uScript master object. It should then feed each event's name into its existing string comparison, so the weapon reacts to the matching event. Without this, those announcements never reach the weapon graph. Any behaviour that depends on them stays silent, and gameplay that relies on the weapon responding to game-wide signals does not happen.

Right now the graph registers listeners for its per-object instance (node 21) and for the global start and late-start events on node 70. `UnregisterEventListeners` removes those same handlers symmetrically. There is already a string-comparison node, `Relay_In_78`, with its `logic_uScriptCon_CompareString_Different_78` state, and a local string, `local_80_System_String`. But no event source writes into that local and then fires the comparison. So the branch that should react to an incoming named event is never driven.

I'll add a third event node, 77, that follows the established registration pattern instead of inventing a new mechanism. In `RegisterEventListeners`, if the stored instance is null or we are not yet registered, I take `uScript_MasterComponent.LatestMaster`. On it I get the `uScript_CustomEvent` component, or add one if it is missing, and subscribe `Instance_OnCustomEvent_77` to `OnCustomEvent`. Hanging it on the master rather than on this graph's own GameObject matches how the global node is wired. It probably lets events from elsewhere in the scene arrive in one place, though the send groups other scripts use still need a look. The handler stores the event's sender and name into new per-node fields and calls `Relay_OnCustomEvent_77`. That relay copies the event name into `local_80_System_String` and enters `Relay_In_78`, so the existing comparison decides what happens next. The sender is captured but nothing consumes it yet; I'll keep it for parity with the other event nodes.

For teardown, I'll unsubscribe in `UnregisterEventListeners` when the stored instance is non-null. There I use `GetComponent` only, with no add, so disabling or destroying doesn't create components on the master. A few edge cases matter. If `LatestMaster` is null at registration time, the instance stays null. The null check then means a later registration attempt tries again. The `m_RegisteredForEvents` guard keeps the handler from being added twice while registered. Adding the component when it is absent means the first graph to listen creates the `uScript_CustomEvent` on the master.

Three new fields are needed alongside the other event variables: the node instance, the event name and the sender. Nothing else in this class has to change, because node 78 already has its inputs and outputs. The graph's source data probably needs the matching node and link so regeneration doesn't drop this. I should also check whether the string that node 78 compares against matches the event names actually being sent.

A test should fire a custom event through the master and confirm that `local_80_System_String` takes the event's name. It should also confirm that the comparison's outcome branch runs only for the expected name. After the component is disabled, firing the same event must no longer reach `Relay_In_78`. Re-enabling it must not produce duplicate invocations.